When a return is posted to SAP in the POS log, the transaction link on the return line points at the wrong sale. It carries the store, register and business day of the refund receipt instead of the receipt where the item was originally sold. When the item was sold on an earlier day or at another register, SAP cannot match the return to its original transaction. The link should identify the original sale by its store, register, receipt number, row index and business day. A test should cover a return of an item sold the day before at a different register.

The connector builds the return line's TransactionLinkType from two sources. SequenceNumber and LineItemSequenceNumber come from returnedItem, the original sale's movement. RetailStoreId, WorkstationId and BusinessDayDate come from the current receipt, which is the refund. A same-day return at the same register hides the problem because both sources agree. Otherwise the link names a transaction that does not exist: the refund's register and day joined to the original receipt number. The fix is to take store, register and day from returnedItem.ReceiptId as well, so that every field describes the original sale. Computing those values from the refund side some other way would still be wrong. The original receipt is the only source that is right.

The current test never sets ReturnProductMovementId, so the return path runs without an original sale and the link is never checked. I'll add a sale receipt 1707 and move it to register 2 and yesterday's date. Then I'll point the refund movement's ReturnProductMovementId at that sale's movement. I have to commit before setting the reference, because MovementId is probably only assigned on save. The test then asserts the link's RetailStoreID, WorkstationID, SequenceNumber, LineItemSequenceNumber and BusinessDayDate as "001", "2", "1707", "1" and yesterday in yyyy-MM-dd form. These values differ from the refund's own register and day, so the test pins down the bug.

I should confirm that Receipt returns the entity, so I can hold on to both receipts. I should also check that the extra sale doesn't disturb other assertions in the test, such as expected counts or totals. The row index "1" assumes the first line is numbered from 1, which is worth checking against how ReceiptRowIndex is filled. The store on this sale is probably the same test store as the refund, so the RetailStoreID check passes either way. I expect "001" for it.